Starting several game runners one after another in the same process does not work cleanly. Static game state left by one run carries into the next, so progress saved under one run's data folder can still show up in a later run that points at a different folder. Text printed while the game boots to the title menu also gets mixed into whatever the first command returns. Errors print a whole exception with its stack trace rather than one short line. Each run should start the way a fresh process would, with its boot output kept apart from command output and errors reported briefly.

The constructor now does the following: it picks a data folder, resets EngineHost, sets PersistentDataPath and DebugBuild, registers the menu and level scenes, loads "Title" and steps 60 frames. Nothing there touches the rest of the game's static fields. A second Runner in the same process therefore inherits every static the first one changed. GameProgress is the worst case, because its cached local path and loaded instance still belong to the first run's folder. The shared output buffer, which is probably static since clearing it in the constructor matters, also keeps the previous run's text and the boot text. The constructor also guesses a src/Resources folder under the base directory when the default one is missing. I am dropping that guess. Whether the resources folder still resolves correctly in every setup needs a check against EngineHost.Reset.

A separate process per run would be the cleanest isolation, but it makes the runner far harder to drive from tests, so I am using reflection instead. The first time the constructor runs, after the data path is set, I read every static field in the game assembly and remember its value. I skip types with open generic parameters, skip EngineHost because it has its own Reset, skip literal and init-only fields, and skip any type whose initializer throws. Reading the fields runs the type initializers, so GameProgress loads from the first run's folder on its own. On every later run I write the remembered values back. Then I clear GameProgress's private _localPath and its persistentDataPath, and set the private GameProgressInstance.instance to the result of LoadFromPath on the fresh LocalPath. One limit remains. This is a shallow reset: readonly statics, and mutable objects that a restored field still points to, keep whatever changes were made to them. That probably deserves a look later.

For output, I clear the buffer at the top of the constructor. Once the title steps finish, I keep the boot text in a StartOutput property, so a caller can inspect it without it leaking into a command's result. The error line becomes the exception's type name and message, with no stack trace. This also drops the special unwrapping of TargetInvocationException. Since System.Linq is no longer used here, its using goes.

A test should create two Runners in sequence with different data folders. After a command in the first one saves progress, the second should not see it. StartOutput should hold the boot text, and the first command's return value should not. A failing command should print exactly one "error: Type: message" line.